Free-exam payment is covered by two near-duplicate tests, one for the networked setup and one for stand-alone mode, and they check different things. The stand-alone one uses a simpler price item and never verifies that the test-sample row becomes displayable. The networked one never sets the stand-alone flag, so it relies on whatever state is left over. I want both modes held to the same expectations for a free exam, with no duplicated setup.

Right now `FreeExam_IsPaidAtNoCharge` sets `Class_Function.qUserFreeJurisdiction` and builds a price item with `NewPriceItem(20m, 1, 0)`. It then asserts that `CheckUpMoney_RealPrice` is 0, `CheckUpMoney` stays 20, and the `[Display]` value of the matching `PE_CheckUP_TestSamples` row is 1. It never touches `Class_Function.qSysStandAlone`, so it runs in whatever mode the static holds: the default, or the value left by the last test that set it. `StandAloneFreeExam_IsPaidAtNoCharge` sets the flag to true and uses `NewPriceItem(20m, 0, 0)`. It checks `CheckUpPay` and the two money columns but says nothing about the sample row. The stand-alone path is therefore checked less thoroughly, and the two tests can drift apart.

I plan to turn the first test into a `[Theory]` with a `standAlone` bool parameter and `InlineData` rows for false and true. The test sets `qSysStandAlone` from that parameter first, then deletes the stand-alone copy. This is better than copying the sample assertion into the second test: there is one body, both modes get identical steps and assertions, and the mode is always set explicitly, which removes the hidden dependency on leftover static state. Reusing the item built with `1` in the second argument means the stand-alone run now also has to produce a sample row with `Display` set to 1. If stand-alone mode skips sample handling, the true case fails and shows a real gap; it should not be loosened to pass.

The deleted test's `CheckUpPay == 1` assertion should still be covered. I need to confirm the merged body checks it, and add it if it doesn't. It is also worth checking whether the fixture resets `qSysStandAlone` between tests, so that other tests don't pick up `true` from this theory.